On Linux under Mono, the search list's "name first" view is broken. With the option on, each entry should show the file or folder name alone, followed by the column marker, as it does on Windows. Instead the whole path shows up as the name, and switching the view back and forth or reading an entry back gives wrong paths. The list should build, read back and switch entries correctly with whatever separator the running platform uses. Windows behaviour must stay exactly as it is, because running the tool under Mono should not change anything for existing Windows users.

DrawLista, ReadLista and ScambiaLista all hard-code the backslash. DrawLista finds the last folder with LastIndexOf("\\"), ReadLista rebuilds the parent by prefixing "\\", and ScambiaLista splits on the last backslash and rebuilds "..\\" in name-first order. On Linux the paths under the search root use '/', so LastIndexOf returns -1 and col becomes the whole of dir, as the comment already warns. The name-first entry then holds the full path. Going the other way, backslashes get glued onto forward-slash paths. The path-first branch, "..{dir.Substring(startDir.Length)}", never looks for a separator, which is probably why the plain view already works.

I will use Path.DirectorySeparatorChar in each of these places. On Windows it is '\\', so nothing changes there. I could search for both separators with LastIndexOfAny and AltDirectorySeparatorChar, but the paths come from the platform's own directory listing and are in its native form, so accepting mixed input would only blur the contract. The header comment will say that instead: paths separated by the platform's separator. The numeric checks stay valid because the separator is one character either way. pos == 2 still means the separator comes straight after "..". The C:\Root examples in the comments are only illustrations. I still need to check whether other code that calls these methods builds backslash paths by hand.

The test should run a search under the root and toggle CheNomeDir on and off and back on. Path first should give "../flangia.par" and "../perno.par". Name first should give "flangia.par \t│" and "perno.par \t│". After that, the details pane and the load should still read the selected entry back correctly. Separately, under Mono the settings launcher should release the mouse capture it holds, so the settings program can take clicks.